When the CT converter receives a volumes file with more than one volume definition, nothing currently checks that each output slice gets the origin and pixel spacing of its own volume. A second volume could silently inherit the first one's geometry, which misplaces slices in space. I want coverage proving that each volume's slices keep their own image position and pixel spacing.

The existing tests build inputs from the Data/volume.dump text, which holds a single volume definition at origin [0\0\0] with pixel spacing [0.5\0.5]. That layout cannot tell whether the converter keeps per-volume geometry or reuses one definition for every frame. I only need to add a test; no converter code changes here. I can build the two-volume input from the same dump instead of adding a fixture. I find the item labelled "(Item with explicit length #=14)" and copy it up to the sequence delimiter (fffe,e0dd). I insert the copy just before that delimiter, with the origin changed to [10\20\30] and the spacing to [0.7\0.7]. The second volume also needs pixel values, so I append extra backslash-separated hex values to the end of the dump. I pick them from a range with a filter, so they differ from the existing data.

The test runs Volume2CTConverter with CTEnabled on the file that Dcmtk.Make produces, with MODALITY replaced by CT. It expects 6 slices, 3 per volume. I dump the boundary pair with dcmdump +L. Slice index 2 is the last slice of the first volume and must show Image Position (0020,0032) [0\0\5] with Pixel Spacing (0028,0030) [0.5\0.5]. Slice index 3 is the first slice of the second volume and must show [10\20\30] and [0.7\0.7]. Checking across the boundary catches the converter carrying geometry over from one volume into the next.